The registry helper's folder-creation method is misspelled as CreatRegistryFolder, which is confusing to read and search for. It should be spelled CreateRegistryFolder, and every caller, including the setup code and the tests, should keep building after the fix.

RegKey exposes CreatRegistryFolder, which returns true when it creates the key and is called by the installer when it sets up the Word add-in folders and the WPS AddinsWL folder. The test checks that a first call returns true and a second call for the same parent and name returns false. The only problem is the missing "e". I rename the method outright instead of keeping the old name as a forwarding alias, because the callers probably all live inside this solution and a leftover alias would keep the typo around.

Besides the declaration, I update each installer call site and the two assertions in the test. While I am in the helper I also drop the unused variable from the catch (Exception e) clauses, since they only return false and this silences a warning. The test still pins down the true-then-false return pattern, so its expectations stay as they are. I still need to search the project for any other use of the old name, for example in scripts.